The tunnel background spawner, which lays out the rings and ghost planes along the run, uses private names that mislead readers. Fields called "index" actually hold a world z position where the next ring or ghost goes. The cap on how many rings are kept has a generic "list" name that does not say what it limits. The ghost placement code uses terse locals whose roles you have to guess. Anyone working on spawning has to decode these before changing anything. I want the names to say plainly what each value is, with no change to how the game behaves.

The spawner keeps two running positions, `_ringSpawnZIndex` and `_ghostSpawnZIndex`. In Update, a ring spawns when `_planeZ + preSpawnDistance` is greater than `_ringSpawnZIndex`. The ring is placed at that z and the value then grows by `ringInterval`. The ghost value works the same way but grows by a random amount from `ghostPlaneIntervalLow` to `ghostPlaneIntervalHigh`. Both are world-space z coordinates, not indices into anything, and both are reset to 0 in the reset path, the ghost one only while `ghostPlaneFlag` is set. Calling them "Index" suggests they count into `_ringList` or `_ghostList`, which is the main confusion I want to remove.

`_listCapacity` is set once in Start to `(int)(preSpawnDistance / ringInterval) + 3`. It is only compared against `_ringList.Count`, to despawn the oldest ring once the list is over the cap. Ghosts have no cap, so the name should say it is the ring capacity. That stops anyone assuming it also bounds `_ghostList`. I'll rename the three fields to `_ringSpawnZ`, `_ghostSpawnZ` and `_ringCapacity`, and update the comment that mentions the capacity by name.

In SpawnGhostPlane, `rand` and `rad` are the angle and the radius fed to `Mathf.Cos` and `Mathf.Sin`. `rad` reads as "radians", which is especially misleading next to a comment about the value being in degrees while the trig functions take radians. Renaming them to `angle` and `radius` fixes that. The comment that says the point lies "on a circle of radius rad" has to be reworded, since `rad` no longer exists. The calculation itself stays exactly as it is: this is a naming pass only, and any change to how the angle is generated belongs in its own change.

The rest of the codebase has the same habit. The collision spawner has `_spawnZIndex`, `_difficultIndex` and `_collisionRotate`. The about-text spawner has `_aboutSpawnZIndex`. Elsewhere there are throwaway names like `flag`, `th`, `color1` and `factor1`. I'll apply the same convention everywhere: a position along the run ends in `SpawnZ`, a probability is called a chance, and a local is named for its role. Then `_ringSpawnZ` in this file matches `_aboutSpawnZ` and the others. None of this should change behaviour. I still need to look through the project for anything that reaches these names other than by direct reference, such as reflection, string lookups, or editor tooling. I expect there is none.

Edge cases are few. All the renamed fields are private and, as far as I can tell, have no `SerializeField` attribute, so Unity has no saved data keyed on these names and scene or prefab values should survive. I'll confirm that no serialization attribute sits on any of them before relying on it. The reset logic that despawns ghosts only while `ghostPlaneFlag` is set, the one-ring-per-frame catch-up, and the `GameManager.CurrStatus` check on ghost spawning are all left as they are.

Because nothing should change at runtime, a test should pin down current behaviour rather than anything new. After enough frames with `_planeZ` advancing, the ring count should never exceed `(int)(preSpawnDistance / ringInterval) + 3`. Rings should sit at z multiples of `ringInterval` starting from 0. After a reset, the ring spawn position should be back at 0 with the ring list empty, and the ghost spawn position too while `ghostPlaneFlag` is set. Ghost positions should be spaced by intervals inside the configured low/high range and lie at a distance from the axis between `ghostPlaneRadiusLow` and `ghostPlaneRadiusHigh`. If those hold before and after, the rename is safe.